The inbox download and refresh code tags its status messages with a bare number, 14, every time it posts an event. Nothing at those call sites says what 14 means, so a reader cannot tell these are detail/status messages without tracing the listeners. It would also be easy to mistype the number or let it drift from the code the listeners expect. The code should name the event kind instead, in line with the same cleanup being made across the project. Listeners must see no difference in which events arrive, their codes, or their text.

Today this inbox class posts events through `eventManager.postEvent(new Event(this, 14, ...))` in several places. It does so when it reports download percentages while fetching render pages, after each item and at the end of a pass. It also uses it for the failure message on a refresh, for the success or problem strings in the `finally` block (`INBOX_SUCCESSFULLY_REFRESHED_REPORTS` / `INBOX_PROBLEM_REFRESHING_REPORTS`), and for the `SYNC_SYNCHRONIZED` message. The inner worker class, which reaches the manager through `Enclosing_Instance`, makes the same calls. Every one of these uses the literal 14 as the event code.

The trouble is only readability and consistency. The listeners work correctly, but the number says nothing to a reader. Across the project, the same pattern is being replaced with named codes on `IEvent_Fields`: 4 becomes `CODE_SEARCH_DONE`, 6 `CODE_CONNECTION_STATE_CHANGED`, 8 `CODE_SETTINGS_CHANGED`, 10 `CODE_AUTHENTICATION_STATE_CHANGED`, 11 `CODE_OPTIONS_CHANGED`, and 17 `CODE_WELCOME_CHANGED`. Those changes touch both the posting side and the `switch` cases in listeners. For 14 the matching name is `IEvent_Fields.CODE_DETAIL`, and these messages are exactly that: status detail text meant for display.

I'm not adding a helper such as a `postDetail(message)` method, and I'm not changing the `Event` constructor. A wrapper would hide the code again and would differ from every other file in this cleanup. Listener `switch` statements elsewhere now use `case IEvent_Fields.CODE_...:`, so these names have to be compile-time integer constants, and passing the constant straight into the existing constructor keeps the posting side symmetrical with those cases. I'm also leaving the messages, the log calls around them, and the `successful` bookkeeping exactly as they are.

The one thing that must hold is that `CODE_DETAIL` equals 14. If it doesn't, every listener filtering for detail messages quietly stops receiving inbox progress, and nothing fails at compile time. I'll confirm the value in `IEvent_Fields` before relying on it. The event source also stays as written. In the inner worker it is `this`, the inner instance, not `Enclosing_Instance`. That is odd but not in scope, and a listener that checks the source could behave differently if I changed it. Some other files needed a new `using IEvent_Fields = com.prirevia.mobile.event_Renamed.IEvent_Fields;` alias to compile. I still need to check whether this file already has that alias or reaches the name some other way, and add the alias if not.

Beyond this file, I should search for any remaining `case 14:` in listeners, and for other literal codes passed to `new Event(`. That way the named constants cover the whole project, and a half-converted state doesn't leave readers wondering whether two spellings mean different things. Any codes not yet named in `IEvent_Fields` would need a look before I touch them.

A test should capture the events posted during a sync and a refresh through a recording `IEventManager`. It should check that the progress messages, the per-item failure messages, the refresh outcome messages, and the `SYNC_SYNCHRONIZED` message all arrive with code 14 and unchanged text. A second check should assert that `IEvent_Fields.CODE_DETAIL` is 14, so a renumbering of the constants can't silently break listeners.